The provider routines that pick which tables to update do not agree on what the update-mode flags mean. Here, live versus archived tables are chosen by flags named for shared and unversioned fields. Callers need one consistent way to target live content, the archive, or both, in every provider.

Right now both table-collecting routines here test `UpdateMode.SharedFields` to add `Tables.FieldsTables` or "Items". They test `UpdateMode.UnversionedFields` to add "ArchivedFields" or "ArchivedItems". The other provider makes the same choice using `NotArchived` and `Archived`. So a caller asking for archived data gets whichever tables that provider's bit happens to map to, depending on the enum values. The field-type names also say nothing about the archive split these checks actually make. I'm reshaping `UpdateMode` to have just `Content` and `Archive` and switching both providers to them. I'm not keeping aliases, because two names for one bit invites this kind of drift.

The enum and every caller that passes these modes still need a look and an update to the new names. The `SelectDatabases.Feature` to `DatabaseType` rename belongs to the same cleanup. A combined mode should collect both table sets. A mode with neither bit leaves `tableNames` empty, so `totalUpdated` should probably stay 0. Tests should pin down the exact tables chosen for `Content`, `Archive`, both, and neither, in each provider.